The voxel tests build their pool from a voxel limit that they set themselves: three in one test file, and other suites use four, six or a hundred. That number has nothing to do with the limit the game's start actually sets. The tests therefore check a made-up configuration rather than the real one, and they would stay green even if the real settings and the graphs stopped agreeing. The pool tests should run with the same game data the start provides. Their expected counts should follow that limit instead of a literal.

Right now Pool() resets the host, creates a PersistentData object, and writes MaxVoxels = 3 into the "Modelling" temporary data before it builds the voxel prefab and manager. The assertions then hard-code that 3. A spawn leaves 2 in VoxelsAvailable, four spawns cap at 3 children and VoxelsCurrent of 3, and a recall restores VoxelsAvailable to 3. Each suite has picked its own number, so none of them exercises the value the start actually uses.

I'll make Pool() call GameScene.GameData(), the same seeding the start scene performs before its graphs wake. That way the pool is allocated at the start's real voxel limit. I won't hard-code its current value, 100, in the asserts. Instead I'll read MaxVoxels back out of persistent data through CraftTests.MaxVoxels(), which uses uScriptAct_GetPersistentDataInt. That keeps one source of truth: if the setting changes, the tests still describe the behaviour rather than a snapshot of a number. Reusing the helper from CraftTests beats writing a second copy in this file, and it is internal static, so it is reachable here.

The expected available count after one spawn becomes max - 1, and after recall it becomes max. The empty-pool test needs care. Today it sends four spawns against a limit of three, so it has to go one past whatever the limit is. Looping i from 0 through max inclusive sends max + 1 spawns, and the asserts then expect exactly max children and a VoxelsCurrent of max. The spawn positions keep the 2*i + 2 spacing, so no two overlap even at a hundred voxels. Running a hundred-plus spawns should be cheap, though the spawning path may need a look if it turns out slow.

GameData() also seeds FuelPerVoxel, the preview path, the default model, and a localization string. Those probably don't touch the voxel manager, but the other voxel assertions about position, colour, special type and the heard signals should still hold. The tests should pin down three things: the pool is sized to the start's limit, spawning past it does nothing, and recall gives the full count back.